The FFMPEG video playlist control still uses names from somewhere else. Its Loaded handler is called VideoPlaylistControl_Loaded, and the SignageWindow local that hands control back to the main window is called cpw, which says nothing. Both should be renamed so they describe what they are, which makes the control easier to read and maintain. Behaviour must not change.

The constructor subscribes VideoPlaylistControl_Loaded to Loaded. That name doesn't match the control, which is probably the FFMPEG variant, and it reads as if it belongs to another playlist control. I'll rename the handler to FFMPEGVideoPlaylistControl_Loaded and update the subscription in the constructor to match. The handler is private and hooked up only in code here, so nothing else in the file refers to it. I still need to check whether any XAML wires it by name. The handler's body stays as it is: it returns early unless isWaitingToGetWindowForOpenMainWindow is set.

In the path where dataVideo[currentDataVideo] is null and currentDataVideo is 0, the result of Window.GetWindow cast to SignageWindow is stored in cpw. I'll call it window. The null check still sets isWaitingToGetWindowForOpenMainWindow and returns, and openMainWindow is still called otherwise. This fits the other naming cleanup being done alongside it, such as differenceSeconds becoming differenceMilliseconds. No test needs to change beyond confirming that the control builds and that the Loaded path still opens the main window once the control sits in a window.